Every case definition has to spell out the knife type, the souvenir flag and the download flag. Most cases just use a normal knife, aren't souvenirs and aren't downloaded. Constructing a case should assume those common values unless told otherwise, so case lists stay short and consistent.

Right now the Case constructor makes callers pass knifeType, souvenir and download every time. The knifeType field initializer falls back to KnifeType.NONE. So if a Case ends up with its fields set some other way, for example as a serialized field, it gets no knife at all instead of the usual normal one. I'll make KnifeType.NORMAL the default in both places: the field initializer and the constructor parameter. souvenir and download will default to false. Defaults are trailing optional parameters, so existing positional calls still compile and mean the same thing. That is less churn than adding overloads, which would duplicate the constructor body.

Changing the field default from NONE to NORMAL does change behaviour for any Case that never runs this constructor and relies on the initializer. That path still needs a look. Any case that really has no knife now has to pass NONE explicitly. The case-creation sites elsewhere should drop the redundant arguments and mark NONE cases explicitly.

A test should check two things. A Case built with only the first six arguments has knifeType NORMAL, souvenir false and the download behaviour off. Explicit values should override those defaults.